The main window does not come back the way it was left. Position, size, maximised state and the tree pane's splitter width should survive a restart. A window saved on a screen that is gone, or larger than the current one, must come back visible and usable. A damaged saved file must not break start-up.

I want a small placement record that saves to and loads from a JSON file next to the other settings. It holds left, top, width, height, a maximised flag, the tree splitter width, another number and probably another flag. Loading has to return null for a missing or malformed file, so start-up falls back to the default layout instead of throwing. Saved coordinates can't be trusted as they are, because monitors change between runs. So I clamp against a work area given as left, top, width and height. A window already inside it keeps its place. One that lies off every screen is centred at its own size: at 800 by 600 on 1920 by 1080 that gives 560 and 240. One larger than the area is shrunk to fill it, starting at its origin. The splitter width is raised to at least 200 and capped at half the window width, so the tree can never collapse or swallow the view.

The test should pin these down. It needs a save/load round trip that compares equal, and the on-screen, off-screen and oversized cases. It also needs an unreadable file such as "[" to load as null, and it runs in a throwaway temp directory. Where the window code reads the record and gets the current screen's work area still needs a look.